Nothing checks that picking a race from the menu actually works end to end. Each of the five menu buttons should open the right race form and hide the menu. The race should show the car image and start music, and its road should move at the expected speed. Without such a check, wiring regressions in the menu go unnoticed.

The RaceTests class already walks the Races buttons to check that stripes wrap and that vehicles leaving the screen are scored. No test confirms what happens right after the menu click. I want one fact that loops over the five buttons by index. For each, it asserts the opened form's Name: Form1, courseBleu1, courseJaune1, courseMoto1 and Form5. It also asserts that MyProject.Forms.Form4, the menu, is no longer visible, that the "car" PictureBox has an image, and that MusicPlaying() is true. It then ticks the "roadmover" clock once and expects Label2 to read "speed5".

I am reusing the existing helpers Open, Tick, Clock, MusicPlaying and CloseAll rather than driving the forms by hand. That keeps this test consistent with its neighbours. CloseAll after each iteration matters, because otherwise leftover forms or music from the previous race would mask failures. The names array has to stay aligned with the order of Races.